Operations that are meant to act only on the current selection sometimes reach unselected features as well. Moving one selected manhole, for example, must move only that manhole and leave its neighbours where they are. The same goes for deleting selected inlets and for catchment tools with a "selected only" option. Otherwise users silently corrupt network geometry and data they never touched.

Code that works on "selected data" opens its layer cursor in inconsistent ways. Depending on the caller, it passes CursorOptions.SelectionOnly, UseSelection, RecycleFeatureBuffer or ApplyUserSelectiveEditMode. At least RecycleFeatureBuffer and ApplyUserSelectiveEditMode plainly say nothing about restricting to the selection, so those paths probably walk every feature of the layer. I want one option, Selected, that means "only the layer's selected features", and every selection-only cursor switched to it. That beats patching each caller's flag combination separately, and it makes the intent readable at each call site. Code that still refers to the old option names needs a look and has to move over too.

For the move tool, FogMoveFeatureStrategy probably gathers its targets through such a cursor, so it needs the same treatment. The test adds two manholes, S1 at (0,0) and S2 at (30,0), and selects only S1. It starts the move at (0,0) and completes it at (5,5). It then checks that S1's X becomes 5 while S2 stays at X 30 and Y 0. The inlet-deletion and housing-estate tests should likewise include an unselected sibling feature, so they show that only the selection is affected.